Popups misbehave when they stack or are shown again. Showing a popup that is already open adds another blocker, and the blocker pool can run out. A non-animated popup never signals that its transition-in has finished. A popup's touch state can stay set after it hides. Timed auto-hide can close a popup that sits under another popup. All of this should work cleanly.

Right now, when a popup is shown, ShowPopupBlocker runs whenever showBlocker is set, even when the popup is already in m_popupStack and we only log "Duplicated Popup". That pops a blocker that no hide will ever return, so the pool drains, and then m_blockerPool.Pop() fails on an empty stack. I'll only show the blocker when the popup is actually pushed. As a fallback, ShowPopupBlocker will grow the pool with InitPopupBlockers(1) when it is empty, instead of crashing. In the non-animated branch we snap the y of localPosition to m_defaultPos.y, but we never call TransitionInDidFinish. The animated path probably calls it from its tween callback, so anything waiting on that signal hangs. I'll call it directly there. When hiding, I'll clear m_isTouchPopup next to disabling m_touchInput, so stale touch state doesn't carry over to later popups.

The timed hide coroutine waits hideAfterSec and then hides the popup if it is still in the stack, even when another popup is on top. I'll have it yield each frame while the popup is still in the stack but GetTopPopup() isn't it. If the popup gets removed some other way, the loop ends and the existing Contains check skips the hide. Tests should cover: showing a duplicate leaves the blocker count unchanged, a non-animated show fires the transition-in callback, and a timed popup under another one hides only after it becomes the top popup.